The search in the Chinese chess AI scores a captured general from the AI's fixed point of view, while leaf scores flip with the side to move. This inconsistency makes the negamax search misjudge won and lost lines. Terminal scores should follow the side to move, like the leaf scores.

Right now, when the AI's general is missing from aiPieces, the search returns -MateScore + ply no matter whose turn it is. When the enemy general is missing from enemyPieces, it returns MateScore - ply. The leaf code just below says its score is Evaluate from the AI's side, negated when the opponent is to move. So the search is negamax, and every score has to be relative to the side to move. The terminal checks break that rule. When the opponent is to move with the AI's general already gone, the position is a win for the mover, yet it scores as a loss. Once negated up the tree, that reverses mate detection for half the plies.

The fix is to branch on aiToMove in both checks. When the AI is to move, the scores stay as they are. Otherwise they flip to the mirrored value, and the ply adjustment changes sign with them, so a faster mate still counts as better for the winner. Tests should cover both general-missing cases with each side to move. They should also pin down that mate-in-one is chosen over a slower mate.